When editing a ranked event type's result field, typing in the input row changes the listed field right away. Pressing Cancel does not undo this, so the typed-over name, description or order stays in the list and is saved. Cancel should bring the field back to its values from before the edit. Deleting a field that is being edited should also leave nothing behind that a later Add would insert again.

Right now OnEdit sets item to the same RankedEventTypeResultFields object that sits in Fields, so every keystroke changes the grid row itself. CancelEdit only assigns a fresh object to item, which detaches the input row but leaves the changes in place. I want to avoid editing a copy, because that would change how Update and the by-reference Remove work. Instead, when an edit starts I keep FieldName, FieldDescription and DisplayOrder in a tuple field, and CancelEdit writes them back into item before detaching it. The delete handler has a second gap. It removes the row but keeps item pointing at it, so a later Add would probably put the deleted field back. I'll reset item there as well.

The widget and event staff editors share this pattern, so they get the same fix. Tests should cover two cases. In the first, a typed-over field name ("Finish") is gone from the table after Cancel. In the second, another field is deleted while "Placement" is being edited, Add is pressed, and "Placement" still appears exactly once before the form is submitted.